At startup, looking up the certificate path for the current doctor can throw an exception. When it does, initialization is cut short and the Zenlario environment never gets set up. A failed lookup should be logged, and startup should go on with the default certificate location.

Right now, when medicoCorrente has an IdMw with a non-blank IdStr, the startup code calls Utils.GetCertificatePath. If the result is not blank, it assigns it to logicaCertificati.PathCertificati and then calls InizializzaAmbienteZenlario. Nothing guards the lookup. It probably reads configuration or the filesystem, so it can fail. An exception at that point skips InizializzaAmbienteZenlario, or ends up in whatever outer handler encloses this block, and a problem with an optional setting turns into a failed startup.

The certificate path is only an override, so I am wrapping just the lookup and assignment in a narrow try/catch that calls Logger.Error and falls through to InizializzaAmbienteZenlario. I could put the guard inside GetCertificatePath itself, but that would change behaviour for every other caller, and I have not checked who else uses it. A test should make GetCertificatePath throw and confirm that PathCertificati keeps its previous value, the error is logged, and environment initialization still runs.